When a calendar is printed (for example to PDF), shapes filled with a colour gradient or with a picture do not look the way they do on screen. A gradient that should run once from its first colour to its second across the shape's frame is laid out at the wrong scale on paper, and a picture stretched over its frame does not sit in its place. The printed page should match the screen: one clean gradient across the frame, and the picture's parts where they belong. The print test should also check this, so it cannot break again unnoticed.

The print tests build pages with the helper Quadrat, which adds a 20 mm form frame at a given page and position and sets a solid fill colour. It is a Sub, so a test that wants any other fill would have to look the form up again by id. The test that prints with back sides, and its check MitRückseitenPrüfen, only compare which calendar pages land in which PDF. Nothing looks at how brushes come out on the printed page.

The drawing code already switches the graphics from PageUnit Millimeter to pixels before a gradient, path gradient or picture brush, because libgdiplus lays these brushes out in device units. On its printer surface, though, the device unit is the point and not the pixel, whatever DpiX reports, so scaling by DpiX / 25.4 gives a gradient of the wrong length and a picture brush that is misplaced. That surface can be told apart because it has no bounds, so its VisibleClipBounds is empty. In that case the graphics should go to GraphicsUnit.Point, scaled by 72 / 25.4. Pen widths suffer the same way, so every pen should go through the switch too, including the shadow pen in ClassForm. I am relying on pinselInPixeln as the single place that fixes this, rather than adding printer checks to each draw call.

For the test, I make Quadrat a Function that returns the ClassForm. A With block can then set füllungFarbart = 2 and füllungColor2 = Color.Blue for a red-to-blue gradient. Another square gets füllungFarbart = 7 with a picture file and stretch = True. The picture is a 40×40 PNG written to the temp folder, with red top-left, lime top-right, blue bottom-left and white bottom-right, so a wrong offset or scale changes which colour each quadrant shows. Both squares go on page 1, at 60 and 100 mm across and 100 mm down. That keeps them clear of the first red square and of the line the demo print draws.

In MitRückseitenPrüfen I render the first PDF's page 1 with Seitenbild at 4 px per mm. I sample a row at 110 mm from 61 mm over 18 mm, staying inside the frame's edges. The first sample must be strongly red and the last strongly blue. Each step must not gain red or lose blue by more than 8, which allows for antialiasing and compression noise. A gradient that repeats inside the frame fails that monotonic check even if both ends happen to look right.

For the picture, I check the colour at the centre of each quadrant, at 105 and 115 mm, and expect the string "rgbw". The assertion messages print the whole red/blue row, so a failure shows the actual profile.